GetPropertyKeys has a few style inconsistencies that make it harder to read. The first-call check has redundant doubled parentheses and an extra space before the second comparison. The local key array is PascalCase, so it reads like a type or property rather than a variable. Tidy this up to match the file's conventions without changing behaviour.

GetPropertyKeys calls CM_Get_Class_Property_Keys_Ex twice. The first call passes a null array to learn cPropertyKeyCount and accepts either CR.SUCCESS or CR.BUFFER_SMALL. The second call fills an array of that size. Any other result is traced and thrown as a DeviceException. The condition on the first result sits inside an extra pair of parentheses with a stray double space. The local array is named PropertyKeyArray, which looks like a type or member and doesn't match camelCase locals such as classGuid and cPropertyKeyCount.

I only want a cosmetic cleanup. I'll drop the redundant parentheses and the extra space, and rename the local to propertyKeyArray. The rename has to reach all three places it appears: the allocation, the argument to the second native call, and the return. It's a local, so nothing outside the method is affected. I'm leaving the comments about zero keys and keys appearing between the calls as they are, since the logic doesn't change. Existing tests for the empty-key and populated-key paths should keep passing with the same results and the same exceptions.